The session's public resize and mirror operations still forward to a shared geometry-transform helper that no longer fits the session's current resize/mirror routine. Resizing or mirroring an item should go through that one routine so both operations keep working.

Today ResizeItemAsync forwards the new size with a null axis, and MirrorItemAsync forwards a null size with an axis. Both go to TransformItemGeometryAsync. Other parts of this partial class are being realigned, for example the copy paths now go through DuplicateItemCoreAsync, and the helper that actually does resize and mirror is ResizeOrMirrorItemAsync. Probably that is why these two thin wrappers point at a name that no longer matches. I keep the wrappers as one-line delegations and only change the target, so each public signature and its argument pattern stay the same.

The axis parameter of ResizeOrMirrorItemAsync appears to be declared non-nullable. So the resize call passes null! to say "no mirror" without a nullability warning. I should check that the routine treats a null axis as resize-only and a null size as mirror-only. Tests should show that resizing changes only the size and mirroring flips only along the named axis.